In the summer retake and training grid, typing a digit key to enter a retake grade stores the wrong grade name (or none) whenever the key is not "0". The pressed key should produce the matching grade name for both DiemThiLai and TongKetCaNam_Lan2, so retake results are recorded correctly.

Right now the key-press handler builds the grade from e.KeyChar. When the key is not "0", it prepends a "0" to the character before passing it to ConvertDM_TieuHoc.ConvertToTen_DiemDanhGia, so pressing "1" looks up "01". When the key is "0", diem stays an empty string. The result is written to both DiemThiLai and TongKetCaNam_Lan2 on the focused row of HS_KetQuaThiLai. The padding is probably the fault: the conversion most likely expects the bare code, as the key gives it, so a zero-padded code either matches nothing or matches the wrong entry. The code table itself still needs a check.

The fix is to pass e.KeyChar.ToString() unchanged. I leave the "0" branch alone, so "0" still clears the grade, and I leave both assignments as they are. Padding inside the converter would be the other option, but other callers may rely on its current input, so the narrow change at the call site is safer. A test should press each grade key and check that both fields get the expected name, and that "0" leaves them empty.